The integration tests repeat the same setup boilerplate in several places. Each test class builds its own temporary data directory, points XQ_DATA_PATH at it, and resets and re-initializes XQContext. The combat tests also create, class and tutorial-complete a new hero by hand, save the slot, and keep a private helper that scans the game log for "Exception:" lines. These copies will drift apart as more scene tests are written. I want fresh-context setup, the new-hero save and the no-exceptions check to live in one shared place, so each test only states what is particular to its scenario.

Right now the combat test's StartFieldLocation does everything inline. It builds a temp directory named "xq-chars-" plus a GUID and sets XQ_DATA_PATH to it. It calls EngineLoop.Reset, clears XQContext.IsInitialized and calls Initialize. Then it creates a game slot, creates a hero, runs InitNewHeroClass and TutorialCompleted, and only after that does the scenario-specific part: starting "Q1_01P", completing two active tasks, and letting the caller mutate the slot. It ends by calling SaveCurrentSlot with the slot's SaveType. The quest test's StartOnQuest repeats the temp-dir and initialize steps with an "xq-tests-" prefix, but it does not call EngineLoop.Reset, so the two copies already differ.

I'll put this on GameSession, since that class already takes the data path in its constructor and owns the log the tests inspect. NewContext will set up the fresh data path and initialized context and return the path; the quest tests need only that. SaveNewHero will build on it: create the slot and the hero, finish the tutorial, run a callback with the slot for the scenario steps, save, and return the data path. The combat test then keeps only the quest progression and its optional changeSlot inside the callback. It still sets FixedRolls on XQGameContext.Rnd and constructs the GameSession for "A1O1" itself. Passing the slot into the callback keeps changeSlot working the same as before. The save has to come after the callback, as it does now, or slot edits would be lost.

The log assertion moves too, becoming an AssertNoExceptions method on GameSession with the same rule as before: split the log on newlines and fail if any line starts with "Exception:". Once the setup is gone, System.IO is no longer needed in either test file. One open question is whether NewContext should reset EngineLoop for every caller. It is probably harmless for the quest tests, but it is a behaviour change for them, and I need to check that EngineLoop.Reset does nothing surprising when no scene has been loaded.

For verification, the existing combat and quest tests are the check. The goblin kill-and-despawn test, the goblin-attacks-hero test and the ally-follow test should all pass unchanged through the new helpers. That shows the saved slot still lands on the first quest's task in A1O1 and that the exception check still runs. The remaining test files that build contexts by hand should move to NewContext as well, so no copy of the old setup is left.